The tool reads and writes its saved options under the old ToolVisual application key. The rest of the tool now identifies itself as QuavilorTool. Its settings should be stored and found under that same identity, so they stay consistent with the tool's other per-application data.

Today ReadSetupAsync asks Program.Logic.OptionsManager.GetOptionsAsync for ApplicationEnum.ToolVisual and returns false when no JSON comes back. The save path serializes _dto and hands the string to SetOptionsAsync under the same ToolVisual key. Elsewhere the application identities are being renamed: QuavilorCom becomes QuavilorComDll, and QuavilorXlAddIn becomes QuavilorExcelAddIn. The tool's own paths, such as the resource location and the new runtime log, now use ApplicationEnum.QuavilorTool. So the options helper should use QuavilorTool for both reading and writing. Keeping the two calls on the same key is what matters most. If only one of them changed, saved settings would never be read back.

One edge case is settings already stored under the old key. The read returns null, ReadSetupAsync returns false, and the tool behaves as it does with no setup. Whether ToolVisual still exists in the enum, and whether any migration is wanted, still needs a look. A test should check that a save followed by a read round-trips under QuavilorTool.